This Harmony mod's main patch file is hard to read and maintain. Local names mix snake_case, all-caps and misspellings ("overriden", "Coods"). A method marked as a prefix is named like a postfix. Boolean checks are written as `== false` and `== true`. The stack-frame inspection builds values it never uses. I want the file tidied so the names say what things are and the conditions read naturally. Behaviour must not change: config defaults, which patches apply, stack-based caller detection, sprite overriding and save handling must all work exactly as they do now.

The file reads ModConfigs.json from one folder above Application.dataPath. It holds the path in `JSONFilePath`, and the two node lookups go into `off_road_construction_json` and `offRoadWorkCampStorage_json`. Those three names follow three different conventions, and the second JSON name drops the "To" that is in its key, EnableOffRoadWorkCampToStorage. I want camelCase names that match the keys: `modConfigsPath`, `offRoadConstructionJson` and `offRoadWorkCampToStorageJson`. The defaulting logic stays as it is. Off-road construction is true when the value is empty or parses true. Work camp to storage is true only when the value is present and parses true. FixPyramidWorkerPositions is read straight with AsBool.

The AreRoadsConnected prefix and the seeker patch test flags with `== false`, and the save postfix tests `__result == true`. For plain bools, `!flag` and `__result` mean exactly the same thing, so I can swap them freely. The early `return runOriginalMethod` paths are untouched.

The caller check builds `new StackFrame(2, false)`, calls it `stackTrace`, then pulls out `method`, `methodName` and `className`. Only `methodName` is used afterwards, in the substring matching. I'll rename the frame `callerFrame` and take `GetMethod().Name` directly, dropping `className`. This matters for more than tidiness. `method.DeclaringType` can probably be null for some dynamically generated callers, and reading `.Name` on it would throw for a value nobody needs. Dropping that read removes the risk. The frame depth of 2 must stay exactly the same, because the matching depends on which caller sits two frames up. I won't add an extra helper call that would push the frames deeper.

Elsewhere I'll fix the spellings to `overriddenSprite` and `buildingEntryCoords`. I'll also rename the generic `value` in the transition-mask branch to `transitionMask`, since it holds the char array from the reflected computeExternalTransitionMask call. The one rename that touches a Harmony-visible name is `ShowPyramidComplexTunnelPreviewPostfix`. It carries `[HarmonyPrefix]` and returns bool, so it is a prefix. Its comment even mentions a separate postfix, which makes the current name actively misleading. Harmony picks it up through the `HarmonyPatch` and `HarmonyPrefix` attributes, not by method name, so renaming it to `...Prefix` should not change how it is wired. I still need to check that nothing else refers to it by name, such as a manual Patch call or a nameof. I also need to make sure the new name doesn't clash with an existing method in the class.

I considered going further, for example caching the reflected MethodInfo for `get_Monument` and `ProcessComputeAndGetNearestBuildingCoord`, or restructuring the config reading. I'm leaving those alone. This pass should stay a zero-behaviour rename and cleanup, so it can be reviewed at a glance and any regression is easy to rule out. Nothing outside this file should need changes, since every renamed identifier is a local or a private static patch method.

For checks, the config defaults are the thing to pin. With no file, with empty keys, with explicit true and with explicit false, the two flags must come out as before. After the rename, the pyramid tunnel preview prefix should still clear the renderer pool, and the patch list should still show it applied. A work camp to storage delivery should still be recognised by its caller name when that flag is on. Saving in game should still write the side file, and saving in other modes should not.